The highlight on this analysis object borrows its style segment from the interference-check defaults and ties it to a measurement-only condition. Highlight styling should come from the graphics model's one shared style source and condition, like the other style pushes, so toggling stays consistent.

Right now, turning the highlight on pushes the interference-check defaults' InitializedSelectionSegment under StyleConditions.MeasurementHighlight. Turning it off flushes that same segment. So the highlight depends on an unrelated feature's defaults, and it only shows when that measurement condition is active. Several of the other call sites are already moving to the model's StyleManager and SegmentStyleManager.RenderingCondition, for example the render-mode segment in model compare and the no-vertex-color style. I'll have this object take StyleManager.HighlightStyle under RenderingCondition instead of adding yet another dedicated condition.

The push and the flush must name the same segment, or the flush won't remove what was pushed. I need to confirm HighlightStyle returns a stable key on every call. Switching the condition changes when the highlight is visible, so I'll check that RenderingCondition is set wherever this object is drawn. The existing comment about MeasurementHighlight should be revised. A test should check two things: toggling the highlight on then off leaves no pushed style, and the highlight shows under normal rendering.